An object's tag dialog (the create verb on its tags list) offers no Sine or Increment entry on its New tab, so neither emulated tag type can be added from the dev environment. A sine tag also cannot be read back from a saved project, and the emulator's sine and increment tags do not start their runtime in a way that lets the value move during Play. We want both types offered in that dialog, a sine tag whose value changes under Debug / Play, and the tag still present with the same name and type after Save all and reopening the project.

The emulator already has TagDescriptorSinus and TagDescriptorIncrement, but only some of its tag types have a wizard registered under NewTagDescriptorWizard.WizardCategory: sawtooth, random, digital noise and others. The add-new dialog builds its New tab from those wizards, so sine and increment never appear. ObjectFactory also lists loaders for increment, random, sawtooth, square and triangle but has none for TagDescriptorSinus, so a saved sine tag cannot be loaded again. The issue also says their runtime starts on a state the item never passes, which would keep the value still during Play. That part is handled elsewhere, and I still need to confirm it once the test exercises it.

I could write two wizard classes, one per type, copied from NewTagDescriptorSawtoothWizard. The sawtooth wizard already carries everything I need except the tag it creates and its texts: the icon, the help topic, Activate with its template handling, and the owner's tag names. So I am deriving one NewEmulatedTagDescriptorWizard from it. It takes a kind string and a factory delegate, and it reads Category, Description and the progress and error strings through resource keys built from the kind, such as "NewTagDescriptor{kind}WizardCategory" and "Creating{kind}Tags". I register it twice, once as "Sinus" and once as "Increment", and add the missing Sinus loader. The resource entries for both kinds have to exist, or the category comes back null and the dialog entry shows no text. The test expects the entries to read "Sine" and "Increment".

AddItem returns null when the parent is not an ITaggedObject, matching the loose contract of the other wizards. Otherwise it builds the tag against the owner's project item and adds it to TagDescriptors. Activate checks name, parent and template before handing off to TemplateSupportWizardHelper, as the sawtooth wizard does.

The test drives the real dialog rather than calling the wizard directly, because the bug is about what the user is offered. It opens a project from the command line and adds a library item named "Lib", since the emulator's tag types are probably placed in a blank project's system library. It then adds a normal item with a "Tank" object, runs AddNewTagDescriptorHelper.Create under ModalDriver, and reads the list view inside the dialog's new-object control. It records which of "Sine" and "Increment" are offered, selects Sine and clicks OK.

Next it checks that exactly one tag now exists and that its type is TagDescriptorSinus. It starts Play, takes the first value, pumps until the value differs, and records whether it changed. That covers the runtime-start fix without depending on timing, because Pump waits for the condition and the fact records the outcome either way. Then it stops Play and saves all. The second phase reopens the file, finds the node by the item and node ids it kept, and records each tag as name:type.

The expected line pins down four things. Both entries are offered, in list order Sine then Increment. The created tag is a sine. Its value moves under Play. After reopening, the tag reads back as "Sine:TagDescriptorSinus", which confirms the loader is registered and that the wizard's default name comes from the template. Increment is checked only for being offered. If its runtime matters separately, it may need its own test later.